Several visitor methods for the LaTeX grammar carry misspelled names: VisitSiff, VisitSouble and VisitSoubleParens. They should read as the labels they handle (Diff, Double, DoubleParens), so the visitor API is readable, searchable and consistent with the context types it takes.

Right now the visitor interface ILatexVisitor and LatexBaseVisitor declare VisitSiff, VisitSouble and VisitSoubleParens, even though they take DiffContext, DoubleContext and DoubleParensContext. The concrete visitor overrides those same misspelled names. It still works, because override only needs the names and parameter types to match. But anyone reading the code or grepping for VisitDiff or VisitDouble finds nothing. The parse-tree contexts are probably dispatching through Accept to these names as well, so I need to check how each context's Accept calls the visitor.

I'm doing a straight rename across the interface, the base visitor and this subclass. I'm not adding aliases, because keeping both names would leave two entry points and make overrides ambiguous. The method bodies stay as they are. The generated parser's Accept methods probably also call the old names. Those need renaming too, otherwise this file's overrides would stop being reached, or the build would fail. A test should parse a derivative, a decimal number and a double-parenthesised expression and check that the visitor still returns the same LaTeX output as before.